The export (Vyvoz) import for the Vyvoz007 and Vyvoz008 sheet formats still checks the declaration's state against the old export-state enum and its draft value. That enum is being dropped for the per-document state type, so the guard breaks. Importing rows into a newly created export declaration must keep working.

In the Vyvoz007 and Vyvoz008 branches, the importer first checks whether the target declaration's `Stav` is still the initial draft state, `ExportState.Navrh`. If it is not, it returns `imVyvoz.ToArray()` straight away and does not touch rows on a declaration that is already in progress. That meaning stays. What changes is the type behind `v.Stav`: the shared state enums are being replaced by per-document ones, as the DovozCP importer's move to `DDovozCPStav.Porizovano` shows. So here I compare against `VyvozStav.Nový`, which is the export declaration's own "new" value.

I keep the early return exactly as it is and replace only the enum in both guards, so the two formats behave the same. I still need to confirm that `Nový` is the state a freshly created export gets, so new declarations still pass the guard. A test should show that a declaration in `Nový` is filled from the sheet and that one in any other state comes back unchanged.